A Theme can only be built by the loader and merge paths today, which go through an object key. Code that wants to add a fresh, named Theme under an existing parent has no public way to do it. It needs one that leaves the Theme fully initialized with empty child collections, like other model elements.

Right now Theme has only a private constructor taking an ObjectKey. That constructor seeds _themeValues and _metadata with the shared empty placeholders, and the collection getters and AddChild rely on those placeholders. There is no public entry point that attaches a new Theme to a parent and gives it a name. Other model types, such as ThemeValues, SampleRecord, Timer and WebService, are getting the same kind of parent-based constructor, so Theme should follow that pattern.

I'll add a public constructor taking IParent<Theme> and a name. It passes parent.AsAbstractObject and the name straight to the base, so I don't call SetName the way Timer does. It seeds the same empty placeholders and runs OnAfterInit inside EnterWriteLock, with ExitWriteLock in a finally. I skip InitializeDefaultValues, as the other name-taking base variants do. The NewRuntime Theme needs the same constructor. A test should build a Theme under a parent and check three things: the name, the parent link, and that ThemeValues is empty and not null.